Two cloud calls in the client lose data. Saving linked accounts sends only the JSON body, so the account type and timestamp the caller passes never reach the server. Asking for the number of unclaimed plugin licenses per serial number always returns an empty result, even when the cloud answers with counts. Both should carry the full information: the save should include the type and timestamp, and the query should return what the server reports.

Right now the linked-accounts save builds a StringContent from linkedAccountsJson and PUTs it to api/linkedAccounts inline. A comment even admits that accountType and timestamp are not sent. I want that request built in one request helper that takes all three values, and the lambda passed to ExecuteCloudOperation should just call it. This keeps the error-code handling where it is. I won't stuff the extra values into the inline lambda, because the client is becoming a partial class and request building probably belongs with the other request helpers. How the server expects the type and timestamp encoded still needs checking against the API. The using for the exceptions namespace also moves from CustomExceptions to Exceptions to follow the rename.

The unclaimed-licenses call runs GetRequest through ExecuteCloudOperation but passes no response handler. So requestResult stays the empty list created just before the call. The overload that takes an async response callback already exists and is used elsewhere, so I'll use it here. The callback reads the body and deserializes it into List<UnclaimedLicenesPerSerialNumber>. One edge case is a body of "null", which would leave requestResult null. The dictionary-building code that follows probably needs a look to confirm it copes. A test using the HttpMessageHandler constructor should check two things: the linked-accounts request carries the type and timestamp, and the counts in a canned response come back keyed by serial number.